When the TEOAE diagnostic chart is redrawn, for example when switching between results, old callout annotations pile up on top of new ones. In the no-data case, series from a previous draw also stay visible and the X axis keeps an old maximum. Each redraw should start from a clean chart so that only the current result is shown.

The method that builds the frequency-band chart clears `chart.Series` at the start but, as its own comment admits, never clears `chart.Annotations`. Every call therefore adds callouts on top of those already on the chart. The wave chart clears its annotations, so this chart should too. I'll call `chart.Annotations.Clear()` next to the series clear and rewrite the comment. In the branch that sets the Y axis to 0–10 and adds a `CalloutAnnotation`, series from an earlier call can still be drawn, so I'll clear `chart.Series` there before adding the callout.

The later setup sets `AxisX.Minimum = 0` but leaves `AxisX.Maximum` untouched. A maximum fixed by an earlier draw, probably a logarithmic frequency range, would then carry over. Setting it to `double.NaN` hands it back to autoscaling. A test should draw the chart twice and check that the annotation count does not grow. It should also draw a normal result followed by the callout case and check that no stale series remain and that the X maximum is NaN.